In a section view, the tube-well command refuses pipe-name labelling with a message. The rest of its behaviour in a section is not covered. The diameter button should still work there and label the supply pipes across the section with their size. That way section drawings still get diameter annotations even though pipe names are unavailable.

The existing test starts TubeWellCmd on the p8-valve.json model in a section view. It checks that the pipe-name action shows exactly the prompt "提示: 当前视图不可进行管道名称标注" and creates no TextNote. Nothing checks what the command's other button does in that same view. I want the test to cover the case where names are refused but diameters are still allowed, so a refusal written too broadly cannot block diameter marking in sections unnoticed.

I am extending this test rather than adding a separate one, because the setup and view are identical. It first confirms the empty document, then calls "DiameterMarking". It expects exactly one TextNote, with text "DN20" and coordinate (300, 0, 20) converted from millimetres by dividing by 304.8, checked with IsAlmostEqualTo. That position pins the placement 100 mm above the pipes. I rename the test to describe both behaviours. If the command code rejects diameters in sections today, that code still needs a look.